In the question editor, the "has content" state stays false after I add a question, so anything bound to it stays disabled or hidden. The check looks at the item's own question list, not the list actually being edited. It should reflect the questions currently in the editor and update as soon as one is added.

The `ЕстьСодержимое` getter returns false when `Item.Наименование` is empty or when `Item.СписокВопросов` is null or empty. New questions, though, go into the view model's own `СписокВопросов` collection when `ТекущийЭлемент` is appended, and that path raises change notifications for `СписокВопросов` and `ПоказатьВопрос` but not for `ЕстьСодержимое`. The check therefore probably looks at a list that is not yet synced during editing. It also never re-evaluates, so bindings keep the stale value. I'll point both null/count checks at the view model's `СписокВопросов` and raise `ЕстьСодержимое` right after `СписокВопросов` is notified in the add branch.

The getter still wraps its checks in a bare catch, so the null check still matters. The same pattern exists in a sibling view model that uses string-literal property names, so I'll fix it the same way. Other places that mutate the list, such as removal, probably need the same notification and still need a look. A test should add one question to an empty editor with a name set and assert that `ЕстьСодержимое` becomes true and that its change event fires.